The display-resolution setting for signals has grown several names for the same thing: zero decimals, one decimal and two decimals are each spelled in more than one way across the object builders, and one name is tied to a unit (voltage) rather than to a digit count. Anyone writing or reviewing a signal definition cannot tell at a glance how many decimals a value will show. I want one consistent set of names based on the number of decimal places, used everywhere, so that the smart light level, colour temperature and lux signals still display as whole numbers.

In this builder the smart light level and colour-temperature signals are analog percentages, 0 to 100, with the "EngPer" unit. The lux signal runs 0 to 5000 with "EngLux". All three set their resolution to ResolutionEnum.Res0, which reads as "no decimals". Other builders express the same intent as Unit. Some two-decimal temperatures use Cent and others Centi, one-decimal values use Res1 or OneDigit, and voltage uses a member named V. That is the root problem. The enum mixes digit counts, SI-like prefixes and unit names, so the same display behaviour carries several names and nothing stops them drifting apart.

I am going with a single naming scheme keyed on decimal places: Dp0, Dp1 and Dp2, with Auto taking over from Default. The alternative would be to keep the old names as aliases of each other. That leaves the ambiguity in place and only hides it, so I prefer one name per meaning and changing every call site. Here that means Res0 becomes Dp0 for level, Tc and lux. Min, max, unit, modality and default names stay exactly as they are.

Several things still need a look. If resolution is persisted by member name in saved projects or exported configuration, old names will need a mapping when loading. The mapping of V to two decimals should be confirmed against how voltage was actually formatted. Every remaining use of the old members across the solution has to move in the same step, or the build breaks.

A test should build each smart light signal and check that its resolution is zero decimals and its ranges are unchanged. It should also check that a value like 42.6 formats the same way it did before.